The import dialog's base form is a separate copy of the export dialog. It has its own file-path box, browse button, run/help/cancel buttons and designer layout, so any fix or visual tweak to one screen has to be repeated by hand in the other, and the two drift apart. We want the import dialog to reuse the export dialog's screen, keeping its own behaviour. That behaviour is the import wording, the import help page, the open-file dialog title, running the import from the action button, and returning Cancel when cancelled.

Today ExportFileDlg keeps m_dlgOpenFile, btrTextFileName and btrBtnRef private, and its four click handlers are private as well. btrBtnRef_Click, btrBtnExport_Click, btrBtnCancel_Click and btrBtnHelp_Click each have fixed export behaviour. The export title string sits in the browse handler, the cancel handler sets DialogResult.OK and closes, and the help handler opens the export anchor of the journal help page. Because of this, a form derived from it cannot reach the file controls or change what the buttons do. That is why ImportFileDlgBase carries a full duplicate of the layout.

I plan to make ImportFileDlgBase derive from ExportFileDlg. The export dialog stays the single owner of the shared controls, and import tunes labels, adds btrBtnMatchingList and overrides behaviour. To make that possible, the three private fields become protected and the four handlers become protected virtual. I am choosing virtual handlers over having the subclass detach and re-attach its own Click handlers. With virtual handlers, the event wiring in ExportFileDlg's InitializeComponent works unchanged and dispatches to the overrides. Re-wiring would also risk firing both handlers.

On the import side, the duplicated fields, components, Dispose and the designer region go away. btrBtnImport becomes a protected property that returns btrBtnExport, so existing subclasses that refer to it still compile. btrBtnMatchingList is now created in code, hidden, and added to Controls, so subclasses that show it will probably need a look at its position and size. The FileName property and m_FileName are now inherited. I still need to check that ExportFileDlg exposes FileName with the same meaning and that btrLabel1 exists there.

A test should confirm three things. Cancel on the import dialog still gives DialogResult.Cancel while export still gives OK. The action button on import calls Import() and never runs the export path. The browse and help buttons show the import title and help anchor.